Files the server has that are newer than the local copies, such as the STM programmer and the local database templates, are not reliably fetched after the server connection check. The robot's background thread should go on to download them once the check finishes. The path check that keeps downloads inside their target folder should also accept Windows-style paths on any operating system.

When the FTP connection check finishes, the code sets Robot_background_thread_pause_event in both the success and failure branches, which wakes the background thread. It does not say what the thread should do next, so the thread probably resumes in whatever Background_thread_state it last had rather than the download step. I will set the state to Download_files just before signaling, still on both outcomes. On failure the download loop already requires Remote_files_server_connection to be true, so probably nothing is fetched then. I still need to confirm that the state machine handles Download_files with an empty queue. This pairs with the now-working DownloadDirectory, the corrected key/value order of Remote_server_files_to_download, and queuing new files once online.

Is_inside_folder compares full paths by prefix. Local paths such as the STM folder use backslashes, and on non-Windows systems GetFullPath treats a backslash as an ordinary character, so the check can give the wrong answer. I will convert backslashes to the platform separator inside the helper, on both the base folder and the path. Doing it there, rather than at each call site, covers every caller. An empty base still falls back to ".". Tests should pin a backslash-separated path inside the base returning true, a ".." escape returning false, and the state being Download_files after both outcomes of the check.